Several results in the YouTube tools are wrong. The keyword search never moves past its first page and can show the same videos again. It also ignores the public stop flag, so it cannot be halted. The caption generator builds its subtitle blocks but writes nothing and returns an empty string. The competitor ranking orders "partial tag matches" and "video age" by the wrong fields. The averages come out too high because the sum is divided by one less than the count. Searches should page through real results and stop on request, captions should reach the file, and rankings and averages should be correct.

In the search routine I have a local `bool stop = false` declared inside the method. It hides the public `stop` field, so `if (stop) break;` only ever reads the local, which is never set. Anyone who sets the field to cancel a search is ignored, and the loop keeps going until it runs out of pages, or stops after one page when maxResults is exactly 20. Deleting the local makes that check read the field. The paging has a matching problem. `api.searchQuery(keyword, out token, step)` fills `token`, but the next call never passes it back, so each of the up to ten pages (i = 1, 21, ... 181) may ask for the same first results. The rank lookup elsewhere already uses the four-argument form with the previous token, so I'll use that form here too. I'll also break when `token` comes back empty, because there is no next page to ask for. The rank code needs the same stop on an empty token, and it should decide "Not In Top" from a found flag kept outside the loop rather than from counting ranks.

`generateCaptions` builds `holder` block by block and then returns "". The `captionsFile` parameter is never used. The fix that fits the signature is to write `holder` to `captionsFile` and return it, so callers get both the file and the text. I'll update the summary to say so. The divide by zero on an empty `lista_fraze` is a separate matter, and this change doesn't touch it.

In the competitor ranking, the partial-match rank sorts on `partialMatchTags`. There is a `partialMatchTagsNumar` field, which is probably the numeric count. Sorting on the count is what a rank means, whereas the other field probably sorts as text or in a way that doesn't reflect the count. The age rank is worse: it sorts on `duration`, the same order as the block before it, so it is really a second duration rank. It should sort on `hoursVechimeVideo`. Both sorts are still followed by `Reverse()`, and that stays as it is. Changing the keys is enough.

`mediaAritmetica` divides by `list.Count-1`, so 10, 20, 30 and 40 give 33 instead of 25. A single-element list divides by zero, and casting the result to int gives a meaningless value. Dividing by `list.Count` gives the mean and makes a one-element list return its own value. Since calculMedii passes four values, every average it reports goes down. That is the intended correction, but anything that compared against the old numbers will shift. An empty list still needs a look on its own.

Tests should cover these points. The mean of 10, 20, 30 and 40 is 25, and a single value averages to itself. `generateCaptions` writes exactly the string it returns. Search passes each returned token into the next call and stops after a page that returns an empty token. Setting the public `stop` field ends the loop after the current page. The age rank follows `hoursVechimeVideo` and not `duration`.